The test suite has the same raw ADO.NET code copied into several test classes. At least two classes, the configuration tests and the data tests, each define a private `Sql` helper, and the configuration tests also define a near-identical `Scalar` helper. Each one opens a connection to the store database and binds @p0, @p1, … parameters. Keeping these copies in sync is tedious, and the next test class that needs to seed rows will add yet another one. I want one shared way for tests to run a parameterized statement against the store database and, when needed, read back a single value.

Today the configuration test class has two private static helpers, `Sql` and `Scalar`. Both build a `SqlConnection` from `RetailStoreDbConnectionStringBuilder.GetCurrentConnectionString()`, open it, create a `SqlCommand`, and add each value as `@p0`, `@p1` and so on. `Sql` then calls `ExecuteNonQuery` and `Scalar` returns `ExecuteScalar`. The data test class has its own copy of `Sql`, with the same loop, and imports `System.Data.SqlClient` and `ValraVia.Data.RMS` only for it. The duplication is the whole problem: three bodies that differ only in their last line.

My plan is to move this into one internal static class in the test project with a single method, `Run(string sql, params object[] values)`, that returns `object`. It uses `ExecuteScalar` for everything. I considered keeping two shared methods to mirror the old pair, but one is simpler. `ExecuteScalar` runs the statement as `ExecuteNonQuery` would. For DELETE and INSERT it returns null, and the callers that used `Sql` just discard the result. For SELECT it returns the first column of the first row, or null when nothing matches, which is exactly what the old `Scalar` did. So the tests that assert null or compare against null keep their meaning. This holds for the check that a tender is gone after removal, and for the check that the update inside an open transaction did not write the code.

There are a few edge cases to check. `ExecuteScalar` on a DELETE or INSERT does not change how the statement executes, so the seeding and cleanup steps behave as before. One test builds its expected service output by concatenating `itemId + "\t..."`. With `object` from `Run` that is still string concatenation on the boxed ID, unchanged from `Scalar`. In `ListsOnlyTheCustomersActiveCardsFromTheDatabase`, each row is an `object[]` passed directly as the params array. That still expands into `@p0..@p2` because the parameter type is the same `params object[]`. A statement with no values, such as the Register insert, simply adds no parameters. `AddWithValue` infers types from the boxed values as before, including bools for `Removable` and `Active`.

After the shared class exists, I replace every `Sql(` and `Scalar(` call in both classes with `StoreDatabase.Run(`. I delete the private helpers and drop the now-unused `using System.Data.SqlClient` from both files. In the data tests, `using ValraVia.Data.RMS` also goes, since it was only there for the connection string builder. The configuration tests still call `RetailStoreDbConnectionStringBuilder` directly for `ExternalTenderRepository`, so that class keeps whatever import it needs for that. The new class carries the two usings itself.

I make the class internal because only the test assembly should use it. The connection is still scoped by `using`, so each call opens and closes its own connection, just as each old helper did. There is no shared connection that could leak state between tests.

No new test is needed, because this is a refactor of test infrastructure. The existing tests are the check. The seeding and cleanup steps must still run, and the assertions that read values back through `Run` must still see the stored code, the settings value "False", and null for missing rows. If those tests pass in both classes, the shared helper is doing what the three copies did.